The workflow signature controllers each define their own enum for a signer's reply and for user types. The promotion request controller uses `ActionEnum` values such as Pending, Refused and InverseRequest, plus `ERPUserTypes`. Other controllers use `Status`, `ApprovedAction` or `SignatureApprovedType` for the same idea. Because these drift apart, shared workflow code is hard to keep consistent. I want the promotion request signature controller moved onto the shared reply, user-type and approval-status definitions the other workflow controllers are adopting. It must keep the same validation, mail templates, notifications and audit logging, so that every request type agrees on what a reply value means.

Today this controller decides almost everything from a byte stored in `Approved`, and it compares that byte against `ActionEnum` members. `validateSaveSignature` needs a comment for Refused or Approved only when the request type says so, always needs one for InverseRequest, and rejects Pending. The save loop skips Pending rows without error. The firebase notification sets `RequestStatus` to Pending while a next signer exists. `MailBody` picks template 60, 62 or 61 for Pending, Refused or Approved. Employees are looked up with `ERPUserTypes.User`, and the audit log uses `DepartmentApproval.New` as the assumed old status. Unauthorized access returns a view named through `ERPWeb.Helper.DataConstants.UnAuthorized`, or through `DataConstants.UnAuthorized` in one action.

The sibling controllers are switching to the shared names: `RequestSignatureReply` with None, Approved, Rejected and Return, `UserTypes`, and `DepartmentApproval.Draft`. This one has to follow, or it keeps depending on local enums that are going away. I will map each member one to one: Pending to None, Refused to Rejected, InverseRequest to Return, Approved to Approved, `ERPUserTypes.User` to `UserTypes.User`, and `DepartmentApproval.New` to `DepartmentApproval.Draft`. The unauthorized view name will come from the `UnAuthorized` member the base controller probably exposes. I could add aliases that point the old names at the new ones, which would mean fewer edits, but then two vocabularies would live on. Replacing the names directly matches what the other controllers do.

The real risk is the numbers, not the names. `Approved` is persisted, and notifications carry it as `RequestStatus`. So None must have the same byte value as Pending, Rejected as Refused, Return as InverseRequest, and Draft as New. If any of them differ, stored signatures would quietly be read as another reply, and `MailBody` would fall through its switch and leave an empty template, whose Body still goes to RazorParse. I still need to check both enum definitions before relying on this.

Two smaller fixes come with the change. `empRequest.UserId` is probably nullable in the shared model, so I pass `GetValueOrDefault()` to `SendWorkFlowNotificationToUser`. A null then becomes 0, and I should check what the notification does with user 0. I also add `using Models = global::Models;` inside the namespace, because with the new imports an unqualified `Models.` prefix probably resolves to the wrong namespace. The hard-coded `CheckAuthorization(3183)` stays as it is.

Elsewhere, the loan, permission and new-hire signature controllers get the same treatment. Some of them map user types differently: the loan controller's Manager becomes DirectManager, and the permission controller's Administrator becomes User. That is their concern, but it reminds me to check that `UserTypes.User` is the right lookup key here. Any view or script that posts raw reply numbers should keep working if the values line up.

Tests should pin down a few things. `validateSaveSignature` should accept or reject each reply value, with the mandatory-comment settings both on and off. Rows with None should be skipped in the batch save. `MailBody` should choose templates 60, 62 and 61 for None, Rejected and Approved. `RequestStatus` should be None while a next user exists and the signer's reply otherwise. The refusal mail to the creator should still go out only when the creator is not the employee's own user.